The invoice-saving helper in the Jalmetro2024 POS code no longer builds against the project's current shared types. It still refers to enum members and namespaces that are not there anymore, and it reaches settings through a name that no longer resolves cleanly. This blocks the whole build, so no invoice can be saved from the POS form. The helper should compile again against today's enums, global settings and serial type. Its behaviour must stay the same: insert-once protection, purchase handling, stock batches, journal entries and error handling all keep working as they do now.

Right now the helper imports `GARDETIA.Global.Enums` as a namespace and compares against `ProcessType.Insert` and `OpType.Insert`. As I understand it, `Enums` is a static class that holds nested enums, so a plain `using` cannot bring them in. Going by how `LoadGetData` uses them, the members are now `ProcessType.Add`/`Edit`, and the purchase operation type is `OpType.Buy`. The code's own comments say the "Insert" operation type is the one that debits the account side and adds received quantity to stored batches, and that is the purchase. So `Buy` is the faithful replacement, and new-record mode maps to `Add`. I'll switch to `using static GARDETIA.Global.Enums` and rename every comparison. That covers the duplicate-insert guard, the update/insert split, the MoneyUserId pass-through, the GetDate stamp, the rollback path, the serial branch, the batch quantity branch, both debit-side checks, the capital-account split and the catch block in PutMoneyData.

The helper also pulls in several `GARDETIA.Sales.*` and `SanfordInvoices` namespaces, plus static imports of `SerialBulkAdd` and `serialForm`. Nothing it calls seems to need them anymore, and they probably no longer resolve or they add ambiguous names. I'll remove them and then let the compiler confirm that nothing was using them.

`Database.GlobalVars.STN` and `FIFO24` are written as partially qualified. With the current set of imports, `Database` can probably bind to something other than `GARDETIA.Classes.Database`. A type named `Database` is likely involved, since the rollback path already uses `form.DB24`. I'll write the full path `GARDETIA.Classes.Database.GlobalVars` at each use. An alias would also work, but the settings are read in only a few places, and the full name makes it clear which class is meant.

One small item looks cosmetic but isn't. When a serial is copied for a Buy, the code resets the previous-invoice link with `CSerial.LDetId = CSerial.LInvId = 0`. In `ItemSerialNew`, `LInvId` is a `long` and `LDetId` is an `int`. A chained assignment passes on the value of the inner assignment, so this tries to put a `long` into an `int`, and that fails to compile. Writing it as `CSerial.LInvId = CSerial.LDetId = 0` puts the `int` on the inside, and it widens without trouble. Both fields still end up zero. I'm assuming `CSerial` is an `ItemSerialNew`, because it comes from `Functions.CopyObject(it)`; I still need to check the element type of that list.

I want every behaviour to stay as it is. The insert guard still refuses when the form is in new-record mode and already has a non-zero InvoiceId. The catch in PutMoneyData still returns false in new-record mode and true when editing. The comments still say "Insert" in a few places. That's harmless, but I may update them later so they match `Buy`/`Add`. The other files that now use the same enum names, such as `LoadGetData`, need to agree with these values.

For tests, I'd check these points. A second save on a form in Add mode with a non-zero InvoiceId is rejected and shows the error dialog. A Buy invoice inserts new serial rows with LInvId and LDetId both zero. A Buy with a dated item increases the stored batch quantity and not the used quantity. A Buy against the default capital account takes its split lines from `FDefAccount`, while other Buys take `BDefAccount`. The journal gets the `Invoice_B` money type for Buy and `Invoice_RS` for ReturnSell. And with STN or FIFO24 switched on, the cost-side lines still follow the same account choices as before.